The composition logic-rule code still defaults to an unparseable or non-SQL outgoing column type using a data-type enum member from the old metadata vocabulary. That vocabulary has moved to Text/Decimal/Number. The fallback should use the current generic text type, so the code builds and matches the new model.

When the outgoing datatype can't be parsed, or the outgoing column isn't an SQL attribute-based column, the code builds a MetadataDataType with DataTypeEnum.NVarchar and nulls out Length, Precission and Scale. The metadata enum now speaks in generic terms: the composition code elsewhere is switching Numeric to Decimal and Char to Text, and the new test model builds types from Number, Decimal and Text. NVarchar is the old vocabulary. Probably it no longer exists, so both fallback branches need to become DataTypeEnum.Text. Text with a null length fits, since the composition length check treats null or -1 as unbounded. I'll leave the comments that still say NVarChar. Only the enum value changes.

I'm also adding a DataTypes alias for the LogicEngine.DataTypes namespace. That namespace now shares type names with the RulesExtension one, and the alias lets this file qualify references without clashes. A test should assert that an unparseable or non-SQL outgoing column yields Text with null Length, Precission and Scale.